Sorting a grid by value from a measure's cell does nothing. When the sort dialog is opened from a cell whose column tuple includes the measure, it files the sort with that measure inside the tuple and leaves the descriptor's own Measure empty. The evaluator then ignores the sort, so the rows keep their original order. A sort opened this way should order the axis by the value at that tuple, ascending or descending, with the hierarchy kept, just like a sort that names its measure directly.

Right now the evaluator applies a value sort only when the axis's MeasuresSort is a SortByValueDescriptor with a non-null Measure. In that case Order builds a tuple that starts with sort.Measure.UniqueName and then adds the unique names of the Tuple's members. A descriptor that carries the measure only under the "[Measures]" key of its Tuple fails the null check, so no Order is wrapped around the axis. Even if it got through, Order would throw on sort.Measure.UniqueName.

I want to widen the guard so the sort is applied when Measure is set or when the Tuple contains a "[Measures]" entry. In Order, I start the member list empty when Measure is null and let the tuple's values supply the measure. I considered having the importer move the measure out of the tuple into Measure, but that reshapes what the dialog stores. Keying the check on "[Measures]" is narrow on purpose. A tuple with no measure at all still gets no value sort, so I don't emit an Order that falls back to whatever the default measure is. The class comment should also say that the measure may stand in the tuple.

One edge case is when both Measure and a "[Measures]" tuple entry are set. The tuple would then name two measures, and that case probably needs a look. The test should file a descending row sort whose tuple holds a calendar year and [Measures].[Order Count] with no Measure of its own. It should check that the row categories come back ordered by Order Count for that year.